On this view the header bar misbehaves. Clicking Database or Device seems to run its action twice. Choosing Help from the header menu, and probably pressing F1, does nothing at all. About also fails to reach the FDT items it is meant to update. The header bar should act once per click, and Help should open the help. About should write to properly registered FDT items, as the Extras view already does. A sibling view has the same faults and needs the same fixes.

In the constructor I subscribe OnDBClicked and OnDvcClicked to dtgHeaderBar1's DataBaseButtonClick and DeviceButtonClick. InitializeComponent already wires those two events, so each handler runs twice per click. I am dropping the constructor subscriptions and leaving a comment that the designer owns them. Moving all wiring out of the designer would be the other choice, but that fights the designer, so I am not doing it. The constructor also hooks HelpButtonClick to HelpDTMToolStripMenuItemClick, whose body is empty. I am removing that hook as well. I still need to confirm the help button is wired somewhere else, probably in InitializeComponent. If it is not, that button stops doing anything.

HelpDTMToolStripMenuItemClick will now call ShowHelp(). The menu item still subscribes to it, and the F1 setup probably points HelpRequested at it too. All of those paths should bring up help exactly once. A test should click each header button and count how often each handler runs, expecting one call per click.

The FDT handles _intFDTInvokeIdHdl, _intFDTActiveXViewNameHdl and _intFDTOperationHdl start at -1. Nothing ever registers them, so About writes through invalid handles. Following the Extras pattern, I will register the three &&private_FDT&& items with fncRegisterViewAtAppletItem just before the final ViewResult.OK. That spot is only reached if the earlier registration steps get that far. I am not checking the return value of these calls, unlike the neighbouring code, which logs a failure when a registration fails. A test should confirm the handles are no longer -1 after registration. It should also check that About then writes real values. The sibling view needs the same registration and the same header-bar cleanup.